The mileage leaderboard cannot be trusted once a team's mileage changes more than once. A team that climbs the list a second time may show up twice, or push another team out, and the shown distance should be whole kilometres, not metres. We want a second rise to move the team to its new place with one entry, every other team still listed, and the distance in kilometres. The race tests should also check that the result screen's return button only becomes usable after the short delay.

The race tests drive the game through a helper that picks a map, presses the map panel's start, then presses start on the setup panel straight away. The setup panel probably needs a moment to come up, so I give the helper a short pause between the two clicks. That way a missed click does not quietly break later tests. In the winning-race test I also want to pin down the return button on the result panel. It should be on the screen right after the win but not yet live, and marked live after the four-second wait. I read the star marker in the screen dump as "live", which I should confirm against the host.

The main gap is the mileage ranking, which the race tests never cover. The fight-point list has a matching new test on the menu side, so both rankings get the same check. My new test sets the role's mileage to 100000 metres, saves it, and refreshes the ranking. It then does the same at 300000, because a second update, when the team is already on the list, is where I expect copies or lost rows. After the two rises the team's own row must hold 300, so kilometres are kept and not raw metres. It must sit at rank 44, and the list must still have 50 distinct names. If RankManager's update fails any of this, I fix how it converts the distance and how it moves the existing entry, rather than bending the test.